In the batching code of `RuntimeHandler`, the timer callback and `SendNextBatch` cast their state to `PropertyChangedObservable` but keep it in a local called `filter`. The type is an observable of property changes, not a filter, so the name misleads anyone reading or debugging the batch dispatch path. It suggests the object screens values rather than collecting and publishing them. The local should carry a name that matches what the object is. Behaviour must stay exactly the same: batching, context posting, completion and error handling all unchanged.

In two places the state argument is cast to `PropertyChangedObservable` and held in a local named `filter`. The first is the static timer callback, which clears `_timer` and then either posts `SendNextBatch` to the captured `_synchronizationContext` or calls it directly. The second is `SendNextBatch` itself. It swaps `_changedProperties` for a fresh set under `_changedPropertiesGate`, reads values through `GetFrameworkPropertyValues`, and then calls `OnNext` or `OnCompleted`. On an exception it calls `OnError` and then `OnLastUnsubscribed`. Every member reached through `filter` belongs to the observable, so the name is just inaccurate. It may be left over from an earlier shape of the class, but I can't confirm that.

I'm renaming the local to `observable` in both methods and leaving all logic alone. I keep the static lambdas and the state-passing style. They avoid capturing `this`, and turning them into instance lambdas would be a behaviour and allocation change that this cleanup doesn't need. The inner lambda parameter `s` in the `sc.Post` call stays as it is. The rename has to be consistent in every use inside each method so the references to `_timer`, `_synchronizationContext`, `_changedPropertiesGate` and `_changedProperties` all still resolve. I'll also check that no outer identifier named `observable` gets shadowed inside these methods. Since `SendNextBatch` is `internal static` and its signature doesn't change, callers elsewhere are unaffected. I should still search the project for comments or docs that call this type a "filter" and update them to match.

No new tests are needed for a pure rename. The existing tests on batching, context posting, completion when the object is unregistered, and error followed by unsubscription should pass unchanged. If any of those paths lacks coverage, a test that drives `SendNextBatch` through each outcome would confirm the rename didn't alter behaviour.